Several names in the links logic class no longer say what they hold. The metadata builder field is called _metadataLogic. The timer is _myTimer and its handler is myTimer_Tick. The content control created while shortening a link is "current". The processing-document scope is a bare "_", even though the code calls Complete on it later. These names slow down reading and reviewing. I want them renamed to match their types and roles, with comments updated to match. Behaviour must not change at all. The same clean-up is being done in related files.

This is a naming clean-up only. In the links logic class the IMetadataBuilder dependency is stored in a field called _metadataLogic, and the constructor parameter has the same name. It reads as if it were one of the many *Logic services that sit next to it, but the type is a builder. I am renaming both to _metadataBuilder / metadataBuilder. The one call site, InsertLinkMetadata, just forwards to it, so it only needs the new field name. The constructor parameter rename is harmless for positional calls. If any registration or test passes this argument by name, though, it would break, so I still need to search for named-argument uses of metadataLogic.

The timer field _myTimer becomes _timer. Its handler, myTimer_Tick, is really subscribed to the Elapsed event of a System.Timers.Timer, so "Tick" is misleading. Timer_Elapsed follows the usual Sender_Event pattern. StartAsyncTimedWork subscribes the handler by name, and the handler reads Enabled and calls Stop inside the lock on _locker. Every reference moves together. The logic stays exactly as it is: the five-second interval, the Enabled check, the Stop call, and the _documentLoaded test before RaiseBigDocumentWarning.

In the block that shortens a link's content control, the variable "current" sits right next to currentRange and the existing link.ContentControl. That makes it easy to confuse the new control with the old one. Calling it newContentControl matches the existing comment, which already says the new control is added over the shortened range before the old one is deleted. The order stays as it is: Add, set Appearance to hidden, copy the Tag, RemoveStyle and SafeDelete on the old control, reassign, then Stylize.

The SingleWordProcessingDocumentScope in the link-finding method is named "_". In C# that looks like a discard, but the variable is used later: scope.Complete() is called at the end. A reader could easily assume the scope is never touched. Naming it "scope" makes it clear that Complete is a deliberate commit step. The comment about the cancellation path mentions the variable by name, so it has to change too. Otherwise it would refer to a name that no longer exists. The behaviour stays the same: when Cancelled() returns true, Complete is not reached.

Other files get the same treatment in the same pass. In the hyperlink lookup, a local holding an end offset is called "range" and becomes rangeEnd. Using-variables called "worker" that hold the application document become wordDocument. An array called "se" of matching controls becomes matchingControls. In DivideRun, correctRun and errorRun are misleading: the first actually receives the ignored error phrase and the second the text after it. I am renaming them ignoredRun and runAfterIgnored, and rewording the comment to match.

No new tests are needed for the behaviour, because none of it changes. Compiling the solution is the main check, since every rename is a plain identifier change. Existing tests around link finding, link shortening, the big-document warning and ignoring linguistic errors should still pass unchanged. If any test uses reflection to read private fields by name, such as _myTimer or _metadataLogic, it has to be updated, so I will grep the test projects for those strings.